Two problems in device config handling. Deleting all device configs crashes when the device folder holds files the manifest does not list, and it leaves no folder behind for later scans. Updating a config by passing the old device object also does not give the saved config a proper file name. Both should just work.

In DeleteAllDeviceConfigs I walk a copy from GetAllDevicesInfo, remove each entry from the manifest and delete its file. Then I call Directory.Delete(_devicePath), which is non-recursive. Any stray file the manifest does not list, such as one left by an interrupted write, makes it throw. Even when it succeeds, the folder is gone and later scans have nowhere to look. Cleaning up orphans one by one would mean listing the folder myself. A recursive delete followed by Directory.CreateDirectory is simpler and catches nested leftovers too. I'll update the comment so it no longer says the delete is non-recursive. A test should put an unlisted file in the folder, call the method, and check that it does not throw, that the folder exists and is empty, and that the manifest is empty.

The UpdateDeviceConfig(IOposDevice, DeviceConfig) overload forwards with configFileName left at its default "". The string overload then probably writes or records a config with no usable name. I'll build the name with CreateDeviceConfigFilename(conf.DeviceType, oldDevice.GetDeviceID()) and keep "" when conf is null, so there is no null dereference. How the string overload treats a null conf still needs a look. A test should check that the manifest entry gets the generated filename.